The carousel's slide coroutines reuse a variable called `tmp` to hold the index of whichever neighbouring panel they are moving. The name says nothing about what it holds, so a reader has to decode the wrap-around arithmetic to see which panel is being positioned. This is part of a wider cleanup of vague local names across the UI and data scripts. The wanted outcome is that the left and right slide loops read clearly, with exactly the same panel movement and index wrapping as today.

Both coroutines in Carousel do the same thing on every frame. They lerp the current panel, `panelReference[PanelOrder]`, away from the centre spawner. They compute a wrapped index for one adjacent panel and lerp it into the centre. Then they recompute that same variable for the opposite neighbour and park that panel on a spawner. In the left slide, the next index goes to 0 when `PanelOrder + 1` exceeds `panelReference.Length - 1`, and that panel comes in from the right. The previous index goes to `Length - 1` when `PanelOrder - 1` is below 0, and that panel is parked on the right. The right slide mirrors this. The only thing wrong is that the shared local is named `tmp`, which hides that it always holds a neighbour's index.

I'll rename it to `neighbour` and keep a single variable that is reassigned, not two separate `next`/`previous` locals. That keeps the edit a pure rename that matches the rest of the cleanup. The existing comments already explain which neighbour each parked panel is. The ternaries, the lerp endpoints, `fraction`, and the `yield return null` all stay exactly as they are. Panel order, and what happens with a single-panel array where both neighbours wrap to the same index, are therefore unchanged.

The same sweep renames `CharBuffer`/`cs` to `charBuffer` in DataBase and `tmp` to `rooms` in SubMenuUI, so the naming is consistent across files. There is no behaviour to test beyond the carousel still compiling and sliding the same way. If a test exists, it should check the wrap at both ends of `panelReference`.